The diagnostic code that collects DirectX information is hard to read because of unclear local names. The ProcessStartInfo that launches dxdiag is called `pr` and the process it starts is `p`. In FromXml, the DxDiagInfo being built is called `programs`. The loader also keeps a pointless temporary, `DxDiag`. Related files have the same habits, such as `result`, `temp1`, `comparation`, and locals that shadow properties like `Files`. I want these names to say what they hold and throwaway temporaries gone, with behaviour exactly as it is now. That makes the diagnostic code easier to review and maintain.

In this file, the routine that runs dxdiag works in a few steps. It calls Path.GetTempFileName, builds a ProcessStartInfo named `pr`, and starts it into `p`. It waits for exit and reads the file only when `p.ExitCode == 0`. FromXml serialises the node through a StringWriter, prepends the XML declaration, and stores the result on a DxDiagInfo named `programs`. That name looks copied from a program-list class and has nothing to do with DirectX. The load method assigns the FromXml result to a local `DxDiag` and returns it on the next line.

The fix is purely about naming. I rename `pr` to `startInfo`, `p` to `process`, and `programs` to `dxDiagInfo`. In the load method I return `new DxDiagInfo().FromXml(doc.ChildNodes[1]) as DxDiagInfo` directly. I am deliberately not touching the logic that the nearby comments describe. A non-zero exit code still leaves DxDiagReport null with no log entry. The wait loop still keys on a non-zero file length. ChildNodes[1] still assumes a leading declaration. Changing any of those would be a behaviour change and belongs in its own discussion.

The same cleanup goes into the sibling files so the project reads consistently. The writer's `result` becomes `path`, and it can use `Path.Combine` without the namespace prefix, since the file already uses `FileInfo` and `FileMode` unqualified and so has a `System.IO` import there. Folder's `Filelist` becomes `matching` and `temp1`/`temp2` become `sorted1`/`sorted2`. In the ToXml methods, locals shadowing the `Files` property become `FilesNode` and `FileNode`. FileItemInfo's operators return their expressions directly instead of going through `comparation`. No test needs new assertions. The existing round trips should pass unchanged: the dxdiag file saved and loaded back through FromXml, folder and file ToXml output, and the equality and inequality operators.